Opening a second MainPage makes its pie chart show twenty slices instead of ten, because every page adds its items to one shared list. Each page should show exactly the same ten slices, "One" through "Ten", however many pages get created.

Right now directionShipments is a static ObservableCollection<Item>. The MainPage constructor calls getUserCollection(), which appends the ten items to it, and the chart's ItemsSource is then set to that collection. Since the field is static, every new MainPage appends another ten items to the same list. The existing comment in the constructor even admits that a second page would show twenty slices. The second page's chart is therefore wrong, and so is any page already bound to the shared list, because it grows too.

I'm making the field an instance field. Each page then fills and binds its own collection. This is simpler than guarding the fill with a "fill only once" check, which would still leave two pages sharing one mutable list. I'll reword the constructor comment to match. getUserCollection probably needs a check that it doesn't also touch static state. A test should build the app's page and then a fresh MainPage, and assert that the second one still has exactly ten data points.